Meter domain values that also have alias names (DAW, DspMeterDomain, MeterDomainPlugin, MtrDmnPlugin, UsbAudio) sometimes display as a bare identifier, not their description, because .NET may pick the alias when naming the value. Every value should always show its written description.

Several enum members here are aliases with the same value as a described member, for example DAW = Daw and UsbAudio = UsbAudioDevice. When two names share a value, ToString may return either one, and the .NET documentation does not say which. The description lookup probably reads the attribute from the field that name points to. If it lands on a bare alias, it finds no Description and falls back to the identifier. So "USB Audio Device Meters" can show up as "UsbAudio". The same pattern appears across the other NetworkTypes enums: event sources and destinations, tile types, sample rates, and feed modes.

I could make ToDescription search every field with a matching value. But other readers of these attributes probably resolve by name too, so I'd rather give each alias the same Description as the member it points to. Where the target also has a ShortDescription, as with SR_48000, the alias gets that too. A test should go through every enum in PRIRORA.NetworkTypes. For each value it takes the first-declared field and checks that its Description equals ToDescription of the value. It should also check that a sample rate's display name converts back to the same rate.